The battle now runs at its intended pace: the Knight walks at a base speed of 0.6 and monsters chase at 0.36 rather than the old, much faster values. Several battle tests in this file still assume the old pace. They give up before monsters reach the hero or the whip, and before enough gems are collected for a level-up. The suite should pass again at the slower pace. It should also check that each hit shows a floating damage number over the HP bar, which is drawn as TextMeshPro text and is now printed in the screen dump.

The tests in this file drive a real battle through `RunUntil(host, condition, seconds, takeBoxes)` and assert on what happens within a time budget. Those budgets were tuned for the old speeds. The neighbouring tests now expect a hero `MoveSpeed` of 0.6 and chasers at 0.36, roughly a third of the old 2 and 1.2. Monsters spawn 8 to 12 units away, so they take about three times as long to reach the hero. A kill count of 3 within 30 seconds, a first hit within 20, or a level-up within 60 are no longer realistic. The cause is the game's pace, not a broken weapon, so the tests need more time rather than different rules.

The plainest fix is to raise the time limits. For kills and hits I go to 100 seconds. The generic "weapon reaches a monster" loop goes to 70, and to 100 for weapon 10011, which already needed extra time. The evolved whip's "keeps striking" check goes to 70. I raise each limit instead of shortening spawn distances through test setup. The tests are meant to exercise the real first-map rows, and a generous upper bound costs nothing when the condition is met early.

Two tests need more than a longer wait. In the Flame test the fire zone sits on the hero and only hurts monsters that come close. It then expects two hits within 15 seconds. At the new pace nothing may be near yet, so before dropping prop 60011 I wait up to 50 seconds, collecting boxes, until a live monster is within 2 units of the hero. The 15-second window then measures the flame rather than the walk. In the level-up test, the first bats arrive together, and with more time spent in contact the hero can die before gathering enough gems. I set `Armor` to 1000 so he survives. I allow up to 200 seconds with `takeBoxes: true` so pickups are gathered as well.

The card-loop test bounds the offered cards to between 1 and 3. Over a longer run it is probably more likely that a clover (luck) is picked, and that may bring a fourth card. The test keeps picking the first card, so a clover can come up. The bound becomes 1 to 4. The checks that the whip is never offered and that every card is allowed stay the same.

The host's screen dump now prints `TMP_Text` as well as legacy `Text`, including the red marker. That lets me pin down a behaviour that was invisible before. In the first whip test, after the kills, I wait up to 5 seconds for a screen line under `UIHpBar/DamageText` whose text starts with a minus sign. That proves a hit produced the floating damage number, and it ties this test to the dump's TMP support.

What the tests should still pin down is unchanged elsewhere. The whip's ID is 10001, an `AttackRound` object exists, the Power-boosted hits are all 29, and `Prop_Flame(Clone)` appears. Only the waiting around them changes. If the pace is tuned again, these timeouts are the first thing to revisit.